When LoadWirtschaftsgutChanges gets an empty set of Wirtschaftsgut ids, it still sends a query to the database, and that query's SQL ends up with an empty "in ( )" list. An empty id set should simply return no changes, without going to the database at all.

Today LoadWirtschaftsgutChanges writes the wgIds values straight into the SQL text and passes the result to VallaliaDataConnector.ExecuteReader. Its own comment admits that an empty list produces "in ( )". That is probably invalid SQL on most providers, and even where it parses, it costs a round trip for nothing. I could make the list builder emit something always false, but an early return is clearer. Because the method is an iterator, the return has to be `yield break`, placed before the `using` that opens the reader, so no connection work happens. I am adding System.Linq for `Any()`.

One edge case: `Any()` partly enumerates wgIds, and the list is enumerated again when the text is built. For a lazy or single-pass source that means two passes, so callers that pass one-shot sequences still need a look. A null wgIds would now throw inside `Any()`, once enumeration starts. A test should check that an empty id list yields an empty result without touching the connection, whatever includeDeleted is set to. A second check should show that a non-empty list still returns its rows and still leaves out rows flagged geloescht unless includeDeleted is true.